The coroutine enumerator nested inside TrailRendererPerformanceScanner can wrap a native object from a pointer, but it has nowhere to keep handles to its own native fields and methods. Without those handles, its state, current value, callback delegate, owning scanner, target GameObject, performance stats and trail renderer list cannot be read or written from managed code, and MoveNext and the other interface methods cannot be called on the native side. The trail renderer scan should be drivable and inspectable the same way as the mesh and light scans.

Today the nested enumerator class under TrailRendererPerformanceScanner is a sealed partial type deriving from Il2CppSystem.Object. Its only visible member is a constructor that wraps an existing native object at a given pointer and allocates nothing. It has an attribute carrying a name string that I leave alone. Nothing in the class holds a resolved field-info or method-info handle, so an accessor or method wrapper on this type has nothing to pass to the runtime when it reads a field or invokes a method.

The fix is to give the class one private static readonly IntPtr per native field and per native method it has to reach. There are eight fields: the Int32 state, the current Object, the MulticastDelegateNPublicSealedBoCoUnique callback, the owning TrailRendererPerformanceScanner, the GameObject being scanned, the ObjectNPrivateSealedObUnique helper, the AvatarPerformanceStats and the List of TrailRenderer. The methods are the numbered Void, Object, Boolean and get_Object virtual-final members, MoveNext_Private_Virtual_Final_New_Boolean_6, and Method_Public_Void_Int32_0, which probably takes the initial state. These names have to match the native member names exactly, numeric suffixes included. A wrong suffix would bind the wrong member or none at all.

I am using static readonly fields because the enumerator types nested in MeshPerformanceScanner, LightPerformanceScanner and VRCFlowManagerVRC are getting the same treatment. In the mesh scanner, a static constructor binds the nested class through GetIl2CppNestedType on the outer class pointer, runs il2cpp_runtime_class_init, and resolves each field by name with GetIl2CppField. The other option would be to look members up by name on every access. That would repeat a string search on each MoveNext, and it would not fit the pattern the sibling scanners follow. Resolving once per type and caching the result is cheaper and keeps the wrappers consistent. Because the fields are readonly, they can only be assigned in a field initializer or in this type's static constructor. I still need to check that one exists here and assigns every handle, and that TrailRendererPerformanceScanner binds its own class pointer first, as MeshPerformanceScanner now does. The nested lookup depends on that outer pointer.

Ordering matters in a few places. The outer class must be bound before the nested type is looked up, or the nested pointer comes back empty and every handle after it is useless. The method list is not in numeric order; for example, Void_7 comes before Void_0. The numbering reflects the native names, not the declaration order, so I must not renumber anything to make it look tidy. If a member is ever missing natively, its lookup probably returns zero, and the accessor that uses it will fail at call time rather than at class initialisation. That failure is worth being able to detect.

Beyond these declarations, the property accessors for the eight fields and the wrappers for the methods need to use these handles. The matching declarations in the mesh, light and flow-manager enumerators should be kept in step so all scanners behave the same way.

A test should force class initialisation and then check that the nested class pointer and every field and method handle are non-zero. It should construct the enumerator through the Int32 method, set the scanner, GameObject and stats fields, and drive MoveNext until it returns false. It should also confirm that the List of TrailRenderer and the AvatarPerformanceStats read back the values the native code wrote.